The door list's filter methods don't actually filter. FilterByGroup returns the full list for a blank value, but any other value just hands back whatever FilteredDoorList last held, which may be null. FilterByDoor, FilterByBuilding and FilterByFloor always return null. I need each of them to return only the doors whose matching field equals the given value, keyed as in DoorList. A blank value should still return the whole list.

Right now FilterByGroup trims sgroup and returns DoorList when the result is empty. Otherwise it returns _filteredDoorList without ever comparing anything against sgroup, so callers get stale results or null. The other three filters are stubs that return null. The four methods differ only in which boDoor property they compare: Group, Door, Building or Floor. Writing four copies of the same loop would be redundant, so I'll add one private helper. It takes the value and a Converter<boDoor, string> that picks the field. I'm choosing a delegate over a switch on a field name so the field stays checked at compile time and the call sites stay one line each. The helper keeps the existing blank check, which means a null value still throws, as the comment already warns. Otherwise it builds a fresh dictionary in _filteredDoorList, adds each matching entry under its original DoorList key, and returns that dictionary.

On edge cases: comparison is exact string equality with no trimming or case folding, so " Guest" won't match "Guest". A value with no matches gives an empty dictionary, not null. The doc comment needs updating to say FilteredDoorList is set to the matches. Tests should check four things. Blank or whitespace input returns the DoorList instance itself. Each filter returns exactly the matching keys, and the values are the same objects as in DoorList. The result is the same instance as FilteredDoorList. An unknown value produces an empty dictionary.